In the stock grid, every column can be edited, but only quantity (ADET), purchase price (ALIŞ_FİYATI) and sale price (SATIŞ_FİYATI) are ever saved. Changes typed into any other column appear to be accepted and are then lost, which misleads users. Quantities and prices are also read with too little precision, so larger or finely priced values can be rounded before they are stored. Only the three saved columns should be editable, and entered values should keep their full precision.

While building the grid, the column loop sets AllowEdit to true on every column of stokGrid. It also sets the checked-list filter mode and checks for Double or Decimal column types. The ValidatingEditor handler, however, only acts when the focused column is ADET, ALIŞ_FİYATI or SATIŞ_FİYATI. Edits anywhere else have no handler to write them back, so the grid shows a value that is probably never saved. The cleanest fix is to make editability match what the handler supports. Since the loop already visits each column, I set AllowEdit there from the FieldName instead of adding separate per-column settings. The Turkish field names have to match exactly as the handler spells them, so the two lists have to be kept in step.

Each of the three branches parses the entry with float.TryParse into a float. A float holds only about seven significant digits, so a price with several integer digits plus decimals can be rounded before it is written. The loop's own type check shows columns can be Double or Decimal. Switching all three branches to double keeps the precision a user actually types in. The comment above the branches already says they differ only in the column they write, so I make the same change in all three.

The three checks are currently separate if statements. The field names are distinct, so at most one branch can match. Chaining them with else if makes that explicit and avoids re-checking FocusedColumn after a branch has already handled the value. A test should confirm three things. Columns other than the three cannot be put into edit mode. A value such as a seven-digit price with decimals comes back unchanged after saving. Non-numeric text in any of the three columns is still rejected.